The tray icon leaks a Windows icon handle. Each time the tray icon is shown, the app loads app.ico from the Assets folder again and never frees it. If the tray is shown more than once in a session, a handle piles up on every show, and even a single show leaves one behind after disposal. The app should load the icon once, reuse it for every later show, and release it when the tray is disposed, so that the process holds no stray GDI/user handles.

Right now the show path builds a NOTIFYICONDATA and sets hIcon directly from LoadImage with the icon type, a 16×16 size and the load-from-file flag. The returned handle is never kept in a field, so nothing can ever call DestroyIcon on it. Shell_NotifyIcon copies the icon for its own use, so our handle only has to live long enough for the NIM_ADD call. But it is still ours to free. Every call to the show path adds one more orphaned HICON.

I will keep the handle in a field and load it lazily, only when the field is still zero, so repeated shows reuse the same icon. Dispose then destroys it, right after Hide removes the notification icon and before the subclass is removed. Freeing it after Hide means the shell is finished with the entry before the handle goes away. Destroying the icon right after NIM_ADD would also stop the leak, since the shell copies it. I prefer caching because the same icon is needed again on the next show and the file does not have to be read each time. I need a DllImport for DestroyIcon in user32.

There are edge cases. If LoadImage fails, the field stays zero and the next show simply tries again. Dispose would then call DestroyIcon(0), which I expect just returns false. I should also check whether Dispose can run twice. If it can, the second call would destroy an already-freed handle, so zeroing the field after destroying it is probably worth a look. A test should show that hiding and showing the tray several times keeps the process's user-object count flat, and that disposing the tray releases the icon.